The account grids in Form1 misbehave after their data is reloaded. After the last row of Webs is deleted, a click on the row that remains probably does not select it properly, and the copy and modify buttons may not act on it. Once a table is emptied, keys pressed in the grid should do nothing harmful. On the Noticias tab, choosing a Tema that has no entries empties the grid but leaves its copy buttons enabled. After every reload the grid should be consistent: the remaining rows can be clicked and used, and an empty grid says it is empty.

Every place that reloads a grid calls DataGrid.SetDataBinding directly: the initial load, the per-table refreshes, and the branches that filter by category. Each call only swaps the data source. Whatever the grid held as its current row and selection is probably left as it was. After a delete, that state can point at a row that no longer exists. The news branch clears TextBox19 to TextBox21 when the Tema changes, and its own comment says it leaves the tab's buttons alone. So Button2 and Button1 stay on even when the filtered table has no rows.

My fix is to send all of these rebindings through one helper, enlaza, with the grid, the view manager and the table name, in place of calling SetDataBinding inline. The calls are spread over at least three areas of Form1 and cover seven grids. Patching the reset by hand after each call would almost certainly miss one, and the grids would drift apart. What exactly the helper does to the current row and selection still needs care, so that an empty table leaves the grid with nothing current.

The news branch also needs to switch off Button2 and Button1 when the category changes, just as it clears its text boxes. A click on a real row turns them back on, so there is no reason to keep them lit across a filter. Its comment has to lose the remark about leaving the buttons as they are.

The tests need work too. Today Clic only raises OnMouseUp at a fixed point. It never focuses the grid and never sends a mouse-down. Under Mono a click arrives as focus, then button down, then button up, and the selection logic depends on that sequence. So I am rewriting Clic to select the grid and send both events, with optional coordinates. The old modify test worked around this by setting CurrentRowIndex by hand, which hides the bug. The new version should click the second row through GetCellBounds and check IsSelected(1). For key handling I am adding a Tecla helper that does what Mono's message loop does with the active control: it offers the key to PreProcessControlMessage first, and calls WndProc only if the key was not consumed there.

The edge cases I want covered are these. First, deleting the last of two rows and then clicking the survivor must select row 0. Button4 must then copy that row's ID_Usuario, so the Webs insert now fills ID_Usuario with distinct values. Modify must open "banco". Second, deleting that row too leaves the table empty. Escape, Right, Down, Tab, End and a letter key must pass through the grid without trouble. A click must then report "No existen Cuentas Web registradas." Third, on the Noticias tab, a table with one OCIO row lets a click enable Button2. Switching ComboBox3 to AFICIÓN, which has no rows, must turn Button2 and Button1 off, and the next click must report "No existen Cuentas de Noticias registradas."

The empty-table test gets that Noticias row inserted up front, so the grid starts non-empty and the filter is what empties it. I am also renaming the modify test to say what it now checks: after the last row is deleted, the one that remains gets selected and can be modified.